When the cpu is found plugged, PlugCpu only moves the state to Plugged if it was Closed. A cpu that was already being read or had been read keeps its old state, so it is not read again. Re-plugging a cpu should always trigger a fresh read.

Today PlugCpu registers the window with the port and checks _port.IsPlugged. If the cpu is plugged, CommState is set to Plugged only when it is Closed, and OnCpuPlugged is then invoked. The old comment states the intent: a cpu being read or already read stays so. After a replug, or after PlugCpu is called again with a new window handle, the state can therefore stay at a reading or read value. ConnectCpu probably keys off Plugged, so the cpu is never read anew and stale data stays on screen.

The fix is to set CommState to Plugged whenever the port reports a cpu. I considered listing the exact states to reset from, but I don't want a read-in-progress state blocking the reread either. I will update the doc comment to say so. Whether ConnectCpu and any subscribers tolerate a Plugged state arriving mid-read still needs a look. A test should start from a read state, call PlugCpu with the port plugged, and assert that CommState becomes Plugged and that OnCpuPlugged fires.